Several parts of the hardware upgrade advisor page misbehave. Clicking "Clear" on an evidence confirmation cannot update that row in place, because the button only knows the confirmation's id, not the row's status text or the button itself. Building the grouped change list can fail because a header element is moved into the list while it still belongs to another container. Timeline entries in the version dialog have no readable "step. source" label. And picking a version wipes out the version selector along with the old details. Each should behave as a user would expect.

Right now each evidence confirmation row gets a Clear button whose Tag is only confirmation.Id, and the TextBlock with the gate and claim is added to the grid without a reference being kept. So ClearEvidenceConfirmation_Click can find the record but cannot touch the row it came from. I'll hold the TextBlock in a local and set the Tag to a small context object carrying the confirmation, the status text and the button itself. The handler can then update the row directly, probably by changing the text and disabling the button, with no full rebuild. I set the Tag after the button is created because the object refers to the button. The context type and the handler both need checking and updating to read the new Tag, since any cast to the id type will now fail.

In the change list, the group header is built as a Border, and its Child is added straight into the changes panel. In XAML an element can have only one parent, so that add probably throws. I'll detach the child first by setting header.Child to null, then add it. Reusing the helper this way is less work than adding a second helper that returns bare content.

The timeline projection has TimelineStep and TimelineSource but nothing combined for display, so I'll add a DisplayLabel of the form "N. source". Whatever binds the selector still needs a look to confirm it uses that property. In UpdateDetails the loop keeps only index 0, the intro text, but the selector is at index 1, so the first selection change removes the selector. Keeping two children and removing at index 2 fixes this. Tests should check that switching versions leaves the intro and selector in place and replaces only the details, that a group header shows up without an exception, and that clearing updates just its own row.